Several methods in the drive-tips code store two different measurements in a local that is simply called `val`. In one method it is the age of the last defrag. In another it is the gap between the last garbage clean and the last defrag. Nothing distinguishes the two, so the threshold checks are hard to read and easy to misjudge. The tip logic should read clearly, and its behaviour must stay exactly as it is.

In `UpdateFragmentationBox`, `val` holds `abSetKeeper.daysSinceDefrag`. It is compared against `GREEN_DAYS` and `YELLOW_DAYS`, and only inside the green window is the boot-cluster fragmentation rate checked against the setting. In the garbage-clean method, `val` is the difference `lastDefrag - lastGarbageclean` in total days, compared only to `YELLOW_DAYS`. One name for two unrelated quantities is the whole problem. A reader can easily think the second method also measures age since now, when it actually measures how long before the defrag the clean happened.

I'm renaming the locals to `daysSinceDefrag` and `daysCleanToDefrag` rather than inlining the expressions. Inlining would repeat `abSetKeeper.daysSinceDefrag` across the if/else-if chain and make the subtraction harder to scan. Matching the field name in the first method is intentional; the local is just a copy of it. Every comparison, bound, the `DateTime.MinValue` early returns and the returned `TipEnum` values stay as they are. Note that the difference can be negative when the clean came after the last defrag, and that still yields `TipOk`. I'm only renaming, not altering that. Alongside this, the wait form's static `statusLabel` string becomes `statusText`, because it holds text, not a label control. Existing tests of the tip thresholds should pass unchanged, and nothing else should need touching beyond a compile check.